The DeviceType members for mobile and the MTS panels are now spelled mobile, mts7 and mts10, but the irrigation landscape layout still switches on the old MTS7 and MTS10 spellings. It needs to match the enum so the widgets build and keep their per-device sizing.

The irrigation layout switches on UIMeasure.DeviceType to choose button size, footer margin and icon margin. One branch scales by DeviceWidth and DeviceHeight for the 7-inch panel. The other branch covers the 10-inch panel and Tablet43 together. The case labels use DeviceType.MTS7 and DeviceType.MTS10. Other widgets spelled the same members Mts7 and Mts10. Now that the enum uses mobile, mts7 and mts10, these labels probably no longer resolve. I am only renaming, so none of the sizing math changes, and MTS10 keeps falling through to Tablet43.

I could add aliases under the old names instead, but one consistent spelling is clearer than keeping several. Every other reference needs the same rename: the Mobile checks in the row widget, the pin keyboard, the ambient view, the icon widget and the Android dependency service. Desktop, IPad, Tablet and Tablet43 keep their names. A build is the main check. A quick layout test on a 7-inch device should confirm the mts7 branch is still taken.